On the main window several controls do nothing. Typing in the calculator fields on the Calculator tab fills in no results. Printing produces no output, because the page routine is never reached. When the split container is resized or its splitter is dragged, the description box keeps its old width. The same is true of other controls on the form: the shoe and year filters, the aims and chart selectors, the tab strip and the toolbar. The event code for all of these exists, but none of it is connected to the controls. Each control should respond again to the user's input the way it is meant to.

Every handler in this part of frmMain has the right name and signature, but none has a Handles clause. mtb1_TextChanged1, mtb2_TextChanged, mtb3_TextChanged and mtb4_TextChanged are ordinary private subs. So are pdoc_BeginPrint, pdoc_PrintPage, sc_Resize and sc_SplitterMoved. Nothing calls them. This means the calculator labels never update, iRow is never reset, no page is ever drawn, and txtDescription.Width never follows sc.Panel2.Width - 2. The other partial files of frmMain have the same gap: the combobox handlers, tabMain_Click, tmrType_Tick, tsMain_ItemClicked and the text-box debounce handlers also lack their wiring.

I could connect the events with AddHandler in the Load routine. The neighbouring chkHideVirtual_CheckedChanged already uses a Handles clause, though, and the controls are declared WithEvents, so I follow that pattern. Handles keeps the wiring next to each handler, and it cannot be added twice by accident. Each handler gets the event its name implies. sc_Resize also gets sc.VisibleChanged, so the description width is set when the panel first becomes visible and not only on a later resize. The missing cboAimsSelect, cboChart and btnEditAim handlers are added in the other file. There, cboShoes_SelectedIndexChanged is shared with cboListRace. tabMain_TabIndexChanged also takes cboAims.SelectedIndexChanged.

Once the handlers are live, they fire early. Some of them will run before a database is open. The filter handlers check Len(sConn) > 0. The calculator ones only parse masked text. CalculateTempo runs whenever mtb3 or mtb4 changes, even if the other field is still empty, so I should check whether it copes with partial input. Declaring handlers with Handles also requires each control to be declared WithEvents in the designer file. I still need to confirm this for mtb1 to mtb4, pdoc and sc.

The test should open frmMain with no database set. It should check that the tab and toolbar names are present. Then it should select the Calculator tab and raise Click, so the masks are set, and fill mtb1 to mtb6. The check is that lbl1, lbl2, lblTempoResult and lblTimeResult show the expected strings. Those strings can only appear if the TextChanged handlers are really wired.